The game no longer builds against the current TalneTix.GameFramework. The pistol-shot code still calls the sound bank with volumeDelta/pitchDelta arguments and imports the Utility sub-namespace, neither of which fits the framework as it now stands. Firing should compile and play its randomised shot sounds again.

Today the firing code rolls a dice value and, for cases 1 to 3, calls m_Player.SoundBank.Play with PistolShot1, PistolShot2 or PistolShot3, passing named arguments volumeDelta: 1f and pitchDelta: pitch. The file also pulls in TalneTix.GameFramework.Utility. As I understand the framework update, its types now sit directly in TalneTix.GameFramework, so that using no longer fits. Play's optional parameters are now called volume and pitch, so the old names fail to bind. Only the argument names need to change. The values stay the same: 1f for volume and the already-computed random pitch.

I could switch to positional arguments, but named ones keep the call independent of the parameter order. I still need to check that "volume: 1f" means full volume now and not an offset. The same sweep covers other files: trimming sub-namespace usings and renaming things like TransitioningOn, DrawGroup and CoordinateSystem2d.WorldPixel. The real test is that the project compiles and that each shot case still plays its sound at the varied pitch.